Several start-up test classes each carry their own copy of the code that boots a local farm game (LOCAL game service, with backend, Sollafen connection and external interface all off) and waits for the farm to run. Each copy also has its own call that empties the producers' progress bar pools. Every test that starts a game in this process needs that clean-up, and today it is easy to forget. It should happen on every start. The duplicated boot routine and the duplicated script player should live in one place so the tests stay consistent.

Right now this test class has a private StartLocal. It clears the progress bar pools with CRProducerBase.ClearProgressBarPools, builds a host with StartTests.NewHost on a new folder using the LOCAL service and the three disabled settings, calls StartTests.Start, and runs until StartTests.FarmRunning, with 3000 as the limit. A sibling test class has an almost identical StartLocal. StartTests has its own private StartLocalFarm. A third class clears the pools by hand before StartTests.Start and has its own private copy of Play. The pools survive between starts because an earlier start's quit ends CMainGUI after the managers: its OnEnd throws before it empties the pools, so the next game would find destroyed bars in them. Any new start path that forgets the clear inherits that problem.

I'll put the clear inside StartTests.Start. Every test that boots a game goes through it, so the fix can't be skipped. It also lets me delete the scattered copies of the clear and their comments. Calling it on the very first start in a process should do no harm, since the pools are probably just empty then, though I still need to look at the method to be sure. Keeping the clear in each StartLocal copy would also work, but it leaves the duplication and the chance that a future path forgets it.

Once the clear lives in Start, the local StartLocal copies are identical to StartTests.StartLocalFarm, apart from possibly the wait, which I still need to confirm matches. So I'll make StartLocalFarm internal and have the four tests here call StartTests.StartLocalFarm. The sibling class uses it unqualified, which suggests it sits in the same partial class or inherits from it. Play in StartTests also becomes internal, so the third class can drop its copy. The sibling class keeps its own Play overload that takes params lines, which is a different signature.

The existing tests in this class should pin the behaviour down. These include the guest placed in the lodge and tipping, the cafe filling its coffee stock, the RC skips, and the staff hiring. Each one starts a fresh game in the same process, so if the pool clear were lost they would meet the earlier game's destroyed bars. Running the whole set in one process is the check that matters.